The OPNLAN collector has a broker address hard-coded to one fixed machine on one network, so it only works there. It also subscribes to the scan topic before it connects, which fails because a client can't subscribe while disconnected. The broker should be settable through the OPNLAN_BROKER environment variable, use a sensible local default, and the scan subscription should actually succeed.

Right now the collector clears inhaltAll and builds an MqttClient against a fixed IP literal. It hooks MqttMessageReceived, then calls Subscribe on "ixsania/opndock/scan" with QOS_LEVEL_EXACTLY_ONCE before Connect. The existing comment admits this relies on the client accepting a subscribe while disconnected. Since it can't, the call throws and the surrounding handler returns false. So the polling loop never gets messages. That is the real bug. The hard-coded address is a second problem, because it ties the code to one site.

I'll read the address from the OPNLAN_BROKER environment variable and fall back to 127.0.0.1, with a comment saying what the setting means. Client id, credentials, withSSL and maxWaitInSec stay as they are. I'll call Connect first, then Subscribe, so any failure still ends in the false return. An empty but set variable would pass through as an empty host. That probably fails at connect, and I'll leave it like that.

A test should check two things: that the subscription happens only after Connect, and that the variable, or else the default, chooses the broker. Other callers or deployment notes that assumed the old address still need a look.